The config-value switch has case labels for the Windows and macOS LiveGrid mail and exclude settings that do nothing but break. Their comments say decoding happens in buildFromPost. The clutter misleads readers, and I want it gone without changing how any value is saved.

In the switch that normalises keyValue per setting, win_lg_CloudMail, win_lg_CloudExclude, mac_lg_user_mail and mac_lg_samples_exclude each have their own case that only breaks. The attached comments explain that these URL-encoded values are already decoded in buildFromPost along with everything else. So the cases add nothing except a hint that they are treated specially, when they are not. I am deleting the four labels and their comments. The neighbouring hex and encodeConfigValue groups, including the break that closes the mac_rtfs_av group, keep the same shape.

The one risk is what these keys hit once they no longer match a case. If the switch's default branch, or code after it, transforms unmatched keys, this stops being a pure cleanup. I still need to check that path and confirm that unmatched keys pass through unchanged. A test should save each of the four LiveGrid values, including ones containing encoded characters, and check that the stored string matches what buildFromPost decoded.